On the HUD tuning screen, pressing the decal button that is already applied should take the decal off the car. Today it stays selected: the decal is not reset and the stored current decal is not cleared, so the car keeps showing it. Colour and decal buttons should also correctly recognise when the button pressed is already the current item, so the previous item is handled properly and the car's parts stay consistent.

In both the colour and decal branches, the handler compares `m_KUI.m_CurItemBtn` against `b` before `b` has been set to the pressed button. `b` is assigned from `btns[idx]` only afterwards. So the `m_CurItemBtn != b` check runs against whatever `b` held earlier, probably null or an earlier button. It can therefore treat the pressed button as "some other current item" and run the previous-item handling on it. I'll fetch the `Button3` from `btns[idx]` first, in both branches, so the comparison sees the button actually pressed.

The decal branch has a second problem. Decals toggle through `b.SetActive(!b.IsActive())`, but `m_CDecalBtns.OnBtnSelected(m_DecalBtns[idx])` is called unconditionally. Turning a decal off still "selects" it, so the current decal never drops to -1 and the car keeps the texture. I'll call `OnBtnSelected` only when the button ends up active, and `m_CDecalBtns.ResetDecal()` otherwise. I won't add special logic here, because that method is meant to put the decal back to its default state. Colours are set active rather than toggled, so they don't need the same split.

A HUD test should press the first decal button, check that `m_CurDecal` is 0 and the star texture is on the front, and then press it again. After the second press, `m_CurDecal` should be -1 and the front should show `DecalRenderer.g_DecalDefaultTex`. Pressing it a third time should still lead to the change and reset buttons working. Whether `ResetDecal` clears the renderer on the right car, not just the first CarBody in the scene, still needs a look in `CarParts`.